In this device configuration form, the note and the "enable notifications" setting are not shown when the form opens for an existing device. Saving also ignores the termination checkbox. Users see empty or default controls and cannot change bus termination, so stored settings look lost or get overwritten.

When the form loads a device, it fills tbxDescrizione from dispositivo.Descrizione and nothing else of that kind. So tbxNota and chkAbilitaNotifiche keep their designer defaults even when the stored device has a Nota and NotifyEnabled set. If the save path writes those controls back, a user who opens and saves without touching them would probably clear the note and flip notifications. I should check how they are persisted. On save, Config is built from the time fields, led_red_blynk and type_bus, but chkTerminazione is never read. Config.terminazione keeps whatever it was.

I'll set tbxNota.Text and chkAbilitaNotifiche.Checked next to the description during load. On save I'll set terminazione to 1 or 0 from chkTerminazione, in the same ternary style as led_red_blynk. Writing 0 on uncheck matters, because writing only 1 would never let the user turn termination off. I still need to check that the load path initialises chkTerminazione from Config.terminazione. A test should load a device with a note, notifications on and termination set, save it unchanged, and confirm all three values survive. It should also confirm that unchecking termination stores 0.